The UI test classes each carry their own private copies of the same small helpers. One is the try/finally wrapper that runs a job on the main window and then closes the link and the window. Another walks every tree node depth first. A third reads the colour of a piece of text in a RichTextBox. The local-job tests and the link tests both repeat these word for word. The duplicates can drift apart, and each new test class would copy them again. Each helper should live once in the shared test helpers. Test behaviour must stay exactly the same.

Right now the local-job test class has a private Run that builds a form with Ui.NewMainForm, runs the job in a try block and calls Links.CloseAll in the finally. The link test class has its own Run(link, job) with the same try/finally around Links.Connect(link). Both classes also define a private recursive All over a TreeNodeCollection, using Cast<TreeNode> and SelectMany to put each node before its children. Both define an identical private ColourOf that selects the first occurrence of the text in the box and returns SelectionColor. That is three helpers written twice, with nothing class-specific in any of them.

The cleanup guarantee is the part that matters most. If one copy of the wrapper ever lost its finally, a failing test would leave a window or an open UDP or serial link behind and break the tests after it. I want that guarantee written once. So I'll add a Run(frmMain form, Action<frmMain> job) to the Links helper. It runs the job and always calls CloseAll. It belongs there because CloseAll already lives there, and its job is to close the link and then the window. Each test class's Run then collapses to one line that passes in the form it makes: Ui.NewMainForm() for the local tests, Links.Connect(link) for the link tests.

One alternative is for the shared Run to take a factory, so the form is created inside the helper. I'd rather pass the form itself. Creation happens before the try, exactly as it does today, so if NewMainForm or Connect throws there is still no form to close. The behaviour when setup fails stays identical. Another option is a common base class for the tests. That would tie unrelated fixtures together just to share three static methods, so static helpers are simpler.

All and ColourOf are plain UI utilities, so they go into the Ui helper next to Field, Click and WaitFor. That file needs System.Collections.Generic for IEnumerable and System.Drawing for Color. The Links helper needs System for Action. In the test classes, calls become Ui.All and Ui.ColourOf: the local Node lookup, the debug tree assertions, the log colour checks, and the link tests' tree-checking loop. ColourOf keeps its current contract and must still be called on the UI thread, inside Ui.Run, as every existing caller already does. It also keeps looking at the first match only, and it relies on the text being present. I'm not changing that. Once the private copies are gone, some using directives in the test classes, such as the generic collections one in the link tests, may turn out to be unused. That needs a look, but it does no harm either way.

The edge cases are mostly about preserving what already happens. The traversal order has to stay parent-first, depth-first, because the debug tree test asserts the exact sequence of "全选", "lib", "drivers", "led.py", "util.py", "main.py". Moving the method unchanged keeps that order. The shared Run must rethrow the job's exception after cleanup, which try/finally without a catch does. That way xUnit still reports the real assertion failure.

No new test is needed. The existing tests already exercise every moved helper. The tree-order assertions pin down All, the ANSI colour assertions in both classes pin down ColourOf, and the tests built on each class's Run go through the new Run. If the whole suite passes, and windows and links still close after each test, the refactor holds.